When the quest panel gets a refresh for the current player's uid, the quest list does not reflect the new quest data. If the remembered sub-category has vanished from the updated tree, the refresh can throw. The panel should rebuild from fresh data and keep the remembered category open. It should do this without crashing when the remembered sub-category or quest no longer exists.

The handler that fires when the uid matches `m_Uid` calls `RefreshData` and then `ScrollTo` with the remembered tree, child and second-child indices. It never reloads the underlying task data first, so the tree it rebuilds is stale. I'll call `RefreshTaskData()` ahead of `RefreshData()` so the list is built from current data. That exposes the second problem. Once the tree is rebuilt, the remembered `m_CurrentSelectChildIndex` may point past the end of `mSecondTreeList`, or it may be negative. The loop then indexes `mSecondTreeList[childIndex]` without checking, and the `GetItemDataByIndex(...).GetChildItemDataByIndex(...)` chain dereferences results that may be null.

I'd rather guard these spots than reset the selection, so that a valid memory is still honoured. The expansion loop will check `childIndex >= 0` and `childIndex < mSecondTreeList.Count` before marking the sub-category expanded. The category itself stays expanded as before. The lookup chain will use `?.`, so `thirdBtn` just becomes null when a link is missing. I still need to check how the code after this handles a null `thirdBtn`, and whether `ScrollTo` copes with stale indices. The doc comment should describe the new fallback. A test should refresh after the selected sub-category disappears and expect no exception, with the category still expanded. A second test should confirm that a still-valid selection is re-expanded and shown.